The vehicle dynamics code uses generic loop variable names like `item` and cryptic locals like `d` and `dIndex`. This makes the excavator setup and rate-modifier code harder to read. Rename these variables so each one says what it holds. Runtime behaviour must not change, and this is purely a readability cleanup.

During setup, the code loops over `collisionCheckers` to subscribe `OnCollision`. Later it multiplies every value in `rateModifiersDict.Values` into `overallSpeedRate`. Both loops call their variable `item`, which says nothing about what it is. In the first loop it is a `CollisionChecker`, so I'll call it `checker`. In the second it is a float speed modifier, so `modifier` fits. In the FSM action's `DoGetClosest`, the out locals `dIndex` and `d` become `closestIndex` and `closestDoor`, which match what `GetClosestDoor` returns.

These are local renames only, so there are no callers to update. I need to check that none of the new names shadows a field or another local in the same scope, because that would cause a compile error or a quiet change in meaning. A rename like this needs no new test. The existing tests, along with a quick check that collisions still fire and that `overallSpeedRate` still multiplies out correctly, are enough to confirm nothing changed.